Three problems in the playlist list view. Shift-clicking to select a range fails when part of the range, or the previously selected row, is scrolled out of view. Reordering or editing selected rows that are off screen can pick the wrong positions. Dragging several rows upward, such as rows 8 then 6 dropped at 2, or dropping onto a row's own position, moves the wrong rows or reverses their order. Separately, dragging media in from another window never drops, because sources that offer only Copy are refused. Ranges, edits and reorders should work whatever is on screen, and external data should be accepted.

Today every place in this control that needs a row's position goes through `_listView.ItemContainerGenerator`. The shift-click handler asks `ContainerFromItem` for the old selection and `IndexFromContainer` for its index. It then walks the range calling `ContainerFromIndex(nIndex)` and setting `IsSelected` on each result. The edit path that fills `itemIndexes` from `SelectedItems` and the drop path that fills it from the dragged items work the same way. The list virtualizes, so rows scrolled out of view have no container. `ContainerFromIndex` then returns null and `selectMe.IsSelected` throws. A missing container for the old selection gives an index of -1, so the range starts at the wrong place. The edit and drop paths quietly collect -1 as well.

The fix is to stop depending on containers and work on the items. `_listView.Items.IndexOf` gives the position of any item, on screen or not. Adding `_listView.Items[nIndex]` to `SelectedItems` selects a row that has no container. I could instead scroll each row into view to force a container, but that scrolls the list and is slow on long ranges. The comment that says the previous item's container must exist also needs rewriting. One caveat: `IndexOf` returns the first match, so if the same item object can appear twice in a playlist it maps to the first copy. That probably needs a look, but the old container lookup had the same ambiguity.

The reorder loop has a separate bug. After each move request it shifts the remaining indices. It only handles rows that sat between `OldIndex` and `m_dropIndex` when a row moved down. When a row moves up, every row from `m_dropIndex` up to its old place is pushed one down, and those indices are never raised. Rows 8 and 6 dropped at 2 therefore raise (8→2) and then (6→3), which is wrong because row 6 now sits at 7. The drop index also only grows when `OldIndex > m_dropIndex`. A row already at the drop index stays put, so the next one lands in front of it and reverses the order. I'll add the increment branch for rows with index below `OldIndex` and at least `m_dropIndex`, and make the drop-index advance use `>=`. The grid control carries the same loop and needs the same change; its comment should gain the (8→2), (7→3) example.

The drop check always sets `DragDropEffects.Move`. A drag source that offers only Copy sees no allowed effect, so external drops never happen. Data from outside is added, not moved, so Copy is the honest effect there. Move stays correct for a reorder within this control, which `m_dragging` tells me. The edit-mode and smart-playlist conditions stay as they are.

In the grid, shift-click leaves `m_lastSelectedRowIndex` at the larger of the clicked row and the anchor instead of the clicked row. The base list's range selection needs the same fallback to `SelectedItems.Add` when no container exists. Both belong in the same pass.

Tests should cover the three reorder sequences: rows 1 and 2 dropped at 5 raise (1→5) twice, rows 6 and 8 at 2 raise (6→2) then (8→3), and rows 8 and 6 at 2 raise (8→2) then (7→3). Rows 2 and 3 dropped at 2 should keep their order. A shift-click whose anchor has scrolled far out of view should select the whole range without throwing. An external drag offering only Copy should be accepted, and an internal drag should still report Move.